In the v165 form classes for extending a technician's certificate validity, every nested-section field is declared as a list typed with the full namespace path, renbeZo.ValidationTypes.FormVersion.v165. This holds even though every class already sits inside that namespace. The long names make the declarations hard to scan, hide the field names, and are a chore when the classes are copied to a new form version. I want every such field declared with the short type name, and the public properties paired with them should match. The data shape, serialization and behaviour must stay exactly as they are.

Right now the partial classes in namespace renbeZo.ValidationTypes.FormVersion.v165 hold their sub-sections as private List fields, and each one names its element type with the full path. Examples are _SekciaCisloFO on the address class, _SekciaMeno, _SekciaTitulPM, _SekciaPriezviskoFO and _SekciaTitulZM on the name block, and the three technician lists on SekciaInformacieOTechnikovi. The same pattern appears on InformacieOpravnenejOsobe, InformacieOOpravnenejOsobe, the station address with _SekciaCisloPK, and the root PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_KO. The string fields around them use plain names, so the lists stand out and are harder to read.

The qualification adds nothing. Every referenced type, such as SekciaPrva, SekciaIcoDic, SkeciaMenoSO and SekciaCisloAS, is declared as a nested class inside the same namespace, so the simple name resolves to the same type. I plan to drop the prefix and write List<SekciaPrva> and so on. Two other options came to mind. A using alias would still leave a stray identifier on every line. Adding a using for the namespace itself does nothing, because the code is already inside it. Short names are the plainest form, and they also make copying the classes into a later version namespace less error-prone.

The one real risk is name resolution, because the classes are nested. Inside a class, a simple name is first looked up as a member of that class and its outer types before the namespace. SekciaMenoPriezvisko, for example, has a property called SekciaMeno of type List<SekciaMeno>. A property that shares its type's name is the familiar "Color Color" case, and C# resolves it to the type in a type position. Field declarations are type positions, so the short names should bind to the same nested classes. The property declarations in the companion file follow the same rule. I still need to check that no class has a nested type or other member whose name would capture one of these identifiers. I also need to confirm that no other namespace imported by the file defines a SekciaMeno or similar type that could cause ambiguity.

The odd spelling SkeciaMenoSO stays as it is, since it is the real type name and probably also the element name in the form schema. Renaming it would change the serialized shape. Field and property names do not change at all, so anything that binds by member name, such as XML serialization or reflection-based validation, sees the same members with the same types.

The matching public properties live in the companion partial file, and they need the same treatment so the two halves stay consistent. SekciaCisloFO, SekciaMeno, SekciaTitulPM, SekciaPriezviskoFO, SekciaTitulZM, the technician lists and SkeciaMenoSO all become short names there. The getters and setters only pass the backing fields through, so their bodies do not change. After the edit I want to build and check that there are no new warnings or ambiguity errors. I also want to grep for any leftover fully qualified references in the v165 files so the style is even.

This change has no behaviour of its own to test. The useful guard is a round-trip test: deserialize a sample PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_KO document, serialize it again, and compare. That shows the nested lists, including SekciaCisloPK, SekciaIcoDic and the titles lists, still fill in and come out unchanged. A reflection check could also assert that each list field's element type is still the nested type in this namespace. That catches any case where a short name quietly bound to a different type.